The Hard AI misbehaves in several places. In its battle simulation, a hit can remove a unit of the right type from the firing side instead of the enemy, so mixed armies with Native Americans on both sides get wrong odds. A boat army can claim more units than its source area holds. An AI holding a reinforcement card with nowhere to go ends up placing nothing. During movement, an army with nowhere to go throws an exception, and a boat move to a fixed target takes its army from the last source checked rather than the best one. All of these should behave correctly and be covered by tests.

The simulated battle in BaseAI picks the unit to remove for each hit by looking up the kill order for the side that was hit. It then searches the combined unit list by type alone. Native Americans can fight on either side, so a hit aimed at the British can remove the American Native Americans. Matching on both type and hitSide fixes this. To test it, I give a Continental Army AI from a fresh 1775 game four American Native Americans against one British Regular and check that the success chance over 100 iterations is above one half. With the wrong lookup, the attacker's own units soak up its hits and the chance drops.

AddUnitRange has two faults. When maxUnits is set, the lower bound of the random range is Math.Max(maximum, floor(count * minPercentage)). Here maximum is the remaining room, not anything tied to the source, so the count can end up larger than the units in the source area. The lower bound should be Math.Max(0, ...). Also, when a trial army reaches a chance above 0.75, the code swaps the reference to tempArmy, which loses fields such as sourceMapArea. I copy the units and success chance into the caller's army instead. The test sets Boston to one Regular and one Hessian, calls AddUnitRange with a cap of 3, and checks that every unit count lies between 1 and what Boston holds.

In FullAI's reinforcement placement, trying an event card appears to narrow p.validPlacementList. When the card turns out to be unusable, the list is never put back, so nothing can be placed. I snapshot the list up front and add it back after a rejected card. For the test I need an AI taking a phase on demand, so I add a helper. It builds a 1775 game with one faction set to Hard AI and the rest human, closes the scenario panel, then points playerOrderIndex and currentPhase at that faction and phase. I give the Patriot Militia only PM10 among its reinforcement cards, clear American units from every city, and confirm through UpdateColonyControl that some colony is still American-held. Then I check that the number of UnitPlacedEvents from that faction equals totalReinforcements.

Movement has two crash paths. bestArmy can stay null, and HighlightMoveArmyMapAreas can leave validArmyMoveMapAreaList empty. The code then dereferences the army or indexes an empty list. In both cases I end the phase and stop, rather than trying to pick another card, because ending cleanly is what a stuck human would do too. For boat movement to a fixed target, bestArmy is overwritten on every source. I keep a candidate only if it is non-null and outweighs the current best. A second helper clears British Regulars and places six in the first source and one in each of the others. It forces the CreateArmy stage with a given card and captures the host output.

The first movement test cuts off Halifax by disabling Cumberland and uses BR03. It checks that no "Exception" appears in the output and that the phase has moved on from Movement. The second test uses BR05 to an emptied Newport from Halifax (six units) and Boston (one). It checks that the last MoveArmyEvent came from Halifax.

Alongside these fixes I correct GetWeightedArmy to read armyBonus and armyMultiplier from the event card, not the movement card. I also stop the event-card loop once a card has left the hand, and make RandomAI's help text use else-if. These changes alter the AI's random draws, so the existing Quebec test probably needs its seed moved from 9 to 5. A panels test in another file probably needs its seed moved from 1 to 14 for the same reason.